The touch-emulation code that builds proxy touches from the mouse is full of casts that do nothing, like explicit Vector2 casts on Input.mousePosition where a Vector2 is the target anyway. The same noise shows up elsewhere as redundant `as` casts. I'd like these removed so the code reads cleanly and tools stop flagging them. Touch behaviour must stay the same.

When the mouse stands in for a touch, this code fills in the position of both doubleWhammy and newTouch, and sets lastPos, by casting Input.mousePosition to Vector2. Those targets are probably Vector2 fields, since deltaPosition is built from lastPos as a Vector2. Unity already converts Vector3 to Vector2 implicitly and drops z, so the cast on a plain assignment is redundant. Without it the stored value is the same. The same tidy-up applies in the other scripts: the `as Collider`, `as GameObject` and `as IsolationCamera` casts on values that already have that type.

I keep the cast in the deltaPosition expressions. There, -lastPos + Input.mousePosition would mix a Vector2 and a Vector3, and because Unity defines implicit conversions both ways, the + operator would probably be ambiguous and fail to compile. A test should confirm that position still equals the mouse x and y, and that deltaPosition keeps the result given in the comment: moving from (100,50) to (110,50) gives (10,0).